Test setup helpers live in scattered places. One test class registers the home page through one helper, while sign-in, selecting and clicking come from others. The prefab builders are mixed in with the test code. Setup should go through one common entry point, so that every test class starts pages the same way.

Right now this test class statically imports SeedBedPages and, in its Start helper, calls HomePage.Register before DepotPages.Register and MyPageRoot.Start. The helpers are spread out: sign-in sits on SeedBedPages, the home registration on HomePage, and ShopPage both registers and starts the page. Builders like ShopPage are moving into a Prefabs namespace, and they will only register their views there. MyPageRoot becomes the one place a test goes to set up home, shop, sign-in and clicks. So this file needs a using for Prefabs, and its static import should point at MyPageRoot instead of SeedBedPages.

The home registration then becomes MyPageRoot.Home(). I keep DepotPages.Register as it is. I also keep the call order, home before depot before Start, so the page setup stays as it was. Any bare calls in this class that came from the old SeedBedPages static import still need a look, since they now resolve against MyPageRoot. The existing tests here should keep passing unchanged. That is the check that Home() registers what HomePage.Register did.